When a log call passes fewer arguments than its message template has placeholders, for example a warning "{Asset} moved to {Zone}" with only one value, the table-storage logger throws while formatting. The exception escapes into the calling code, and nothing is stored. The logger should never break its caller. A bad call like this should still leave an error-level entry in table storage that marks the message as one that could not be formatted.

In the table-storage logger's Log method, `formatter(state, exception)` is called before the try block that builds the `LogMessage`. If the template and the argument count do not match, the formatter throws, and that exception leaves `Log` unhandled. The try/catch that follows only guards the `LogMessage` construction and the `string.Format("{0}", message)` call. That catch is probably the path that records a "MESSAGE CANNOT BE FORMATTED" entry at error level, but I still need to confirm that it does and that it does not read the formatted message.

The fix I prefer is to move the formatter call, along with the null-or-empty check, into the existing try. Wrapping the formatter in a second try/catch would repeat the fallback logic. An early `return` inside the try still drops empty messages as before. `threadId` stays outside the try because the catch may need it.

The test builds a `TableStorageLoggerProvider` over file storage and logs a warning with a missing argument. It then polls with `ClientOnBackEnd.Until` until it finds an Error-level entry whose text starts with "MESSAGE CANNOT BE FORMATTED". This checks two things: that the log call itself does not throw, and that the fallback entry actually reaches storage.